Pausing the VPN from the connection card disconnects, but the kill switch and the internet kill switch keep blocking traffic. During the pause the user has no internet at all, which defeats the purpose of pausing. A pause should lift the kill switches' block while it lasts. When the pause times out, is resumed, or is ended by a new connection, the kill switches should be back in force before the app reconnects to the same server. The user's kill switch settings themselves must not change.

Today `VpnConnectionStateService.Pause` creates a new `CancellationTokenSource`, swaps it into `_pause`, and cancels any earlier pause. It then calls `Disconnect` on the connection manager and schedules `Resume` after the chosen duration. `Resume` clears and cancels `_pause`, then connects to `LastConnection` if there is one. When the service calls back with the `Connecting` state, the pause is cleared the same way. None of this touches the kill switches. A deliberate disconnect during a pause therefore looks to the service like any other drop, and its blocking rules stay active. That is the cause: the app disconnects without telling the service that the drop is intended.

The settings proxy already offers `PauseKillSwitch`, `PauseInternetKillSwitch` and their unpause counterparts, so I will inject `ISettingsProxy` into the state service. I could instead call `SetKillSwitch` or `SetInternetKillSwitch` with a disabled configuration, but that rewrites the user's stored choice. I would then have to remember the old values and write them back, and a crash in between would leave them lost. The pause calls express a temporary suspension, which is what is wanted.

Ordering matters here. The kill switches must be paused before `Disconnect`, otherwise the block can engage in the gap. On the way back they must be unpaused before `Connect`, so the reconnect happens with protection in place.

I will pull the end-of-pause logic into one helper. It takes `_pause` out with `Interlocked.Exchange`, and only if a pause was active does it cancel the token and unpause both switches. That keeps `Resume` from sending unpause calls when nothing was paused. It also covers the `Connecting` callback, where a connection the user starts during a pause must restore the kill switches too. The callback handler is synchronous, so there I will start the helper and hand it to `SafeIgnore` rather than await it. A second `Pause` while one is running still only cancels the old token without unpausing. It then calls the pause methods again, which I expect is harmless, though I have not confirmed that repeated pause calls are idempotent on the service side.

The test's fake `Service` must now also implement `ISettingsProxy`. The four pause and unpause methods record their names. The remaining setters (`SetKillSwitch`, `SetDeviceId`, `SetInternetKillSwitch`, `SetLocalNetworkBlock`, `SetVpnTechnology`, `SetCanSendAnonymousData`, `SetUpdateChannel`) throw `NotSupportedException`, so any accidental use of them fails loudly. Calls can come from different threads, so I will move all recording into one locked helper. `RegisterCallback` currently adds to `Calls` without the lock, and it will use the same helper. The fixture's `Build` probably needs the fake registered as `ISettingsProxy` as well, and that still needs a look.

The pause test should pin the full sequence. After `PauseCommand.Execute("1800")` it should wait for three calls instead of one. After resuming it should assert exactly PauseKillSwitch, PauseInternetKillSwitch, Disconnect, UnpauseKillSwitch, UnpauseInternetKillSwitch, then Connect to de1.example, and check that `IsPaused` is false. The name should say that the pause lifts the kill switches. A test for a `Connecting` callback during a pause restoring the switches would be a useful follow-up.